The test methods in MenuManagerTests carry numbered prefixes, M1_ through M11_, and the class summary refers to "the jobs M1..M11". The numbers add nothing: the method name already says which job is under test. They also force a renumbering whenever a job is inserted or removed, and they cause confusion because the sibling Menu_ManagerTests class uses its own D-prefixed numbering for jobs of the same name. I want the test names to be just the job names and the summary to describe the jobs without a numbered range. What each test does must stay exactly the same.

MenuManagerTests holds one xUnit Fact per job of the game whose menu is MenuManager: LoadingScreen, MenuStart, CarChoice, CarColour, StageStart, MenuExtras, PlayStart, PauseMenu, StuntCameras, Crash and Finish. Each has an M-number prefix from M1 to M11, and the class summary says "The jobs M1..M11 of the game whose menu is MenuManager". Each body calls Shows or Run against "MenuManager" with a script of clicks, waits, enters and shows, and then asserts on the captured snapshots.

The prefix repeats what the name after it already says. It ties each test to a position in a list. If a job is added between CarColour and StageStart, every later test would need renaming, or the numbers would stop matching the summary's range. Menu_ManagerTests does the same with D1..D10, so a reader who sees "PauseMenu" as M8 in one class and D8 in the other could think the numbers carry a shared meaning. They do not. I want both classes on plain job names so the two games' tests line up by name.

The simplest fix is to drop the prefix and keep the rest of each name. Other options are to keep the numbers but add the game's letter to the summary, or to sort the tests by a trait or attribute. Both keep the numbering that causes the trouble. Order in an xUnit Fact class is not meaningful anyway, so nothing depends on the prefix sorting the methods. In the summary I only remove the range and leave "then the rules they rest on" as it is, because that phrase describes the later part of the class, which stays the same.

I need to check the edge cases. Removing the prefixes must not create duplicate names within the class. The eleven job names are all different, so it does not. Both classes may now contain methods named LoadingScreen, MenuStart, PlayStart and PauseMenu, which is fine because they live in separate classes. The names must also not clash with members the class uses: the constant Menu, the helper Stage(n), and Shows, Run and FullScreenAds, which come in through the static Play import. None of the new method names match these. Crash and Finish are plain identifiers, not C# keywords.

Other places might refer to the old names, such as test filters in scripts, CI configuration or documentation listing M1..M11 or D1..D10. Those still need a search. The parallel rename in Menu_ManagerTests goes with this one, so that its summary and D-prefixed methods match.

No new test is needed, because the behaviour under test does not change. The bodies, scripts and expected strings stay identical, such as "ad: admob native Native3 280x250 TOP_LEFT" in LoadingScreen and "prefs: Stage3=1" in Finish. The check is that the suite still discovers eleven Facts in MenuManagerTests under the unprefixed names and that they pass exactly as before.